Ceiling layer subareas do not behave as they should. A manually added subarea may not be recognised as user-defined. Its name may not be read, renamed or checked for duplicates. Its ignore flag may not stop it from being drawn or exported as faces. Its quantity ids may not be found. The name, ignore flag, quantity type and quantity ids of these subareas need to be read and written in the slots the ceiling subarea data actually uses. Then manual areas keep correct names, stay unique and are included or skipped as the user chose. Foundation slab subarea names have the same problem and need the same fix.

Everywhere this code touches a BrxCeilingLayerSubareaData, it indexes fields with BrxQuantityData.EFields. This happens in the face-collection loops that check kIgnore before handing faces on. It happens in the routine that creates a new user-defined subarea and sets kName, kIgnore, kQuantityType and kQuantityIds. It happens in the pass that walks existing subareas, picks out the eUserDefined ones, resolves their quantity ids and renames untouched names. And it happens in the loop that checks whether an expected quantity name is already taken. Every getFieldValue and setFieldValue call takes a plain int, so the compiler cannot catch an index taken from the wrong enumeration.

BrxCeilingLayerSubareaData has its own EFields with kName, kIgnore, kQuantityType and kQuantityId. That is probably because its field layout does not line up with BrxQuantityData for those entries. If the ordinals differ, every call above reads or writes some other slot. The ignore flag would come from the wrong place, the quantity type check would miss manual areas, and renaming and duplicate-name checks would compare the wrong values. The fix is to use the ceiling enumeration for exactly those four fields. Note that the base enum calls the ids field kQuantityIds, while the ceiling enum calls it kQuantityId. Both carry the BrxIntArray of ids.

I am not switching every field over. kFormat, kHide, the area, volume, weight and length quantities, and kElementIds keep BrxQuantityData.EFields. The lines give me no reason to think those slots are wrong, and the ceiling enum may not define them at all. I am also not renumbering either enumeration to make them agree. The indices are probably tied to stored field data, and shifting them could break drawings that are already saved. Changing only the call sites keeps the fix narrow.

Two things stay as they are. The ModifiedFields.find check still uses Fields.eQuantityName. The kHatchLine and kOverride highlight reads still use CeilingLayerSubareaDataDEU.EFields, and they still run only when shouldPutSolidsAsFaces is set. The rename still depends on a name having been read. Once kName points at the right slot, currentSubareaName should hold the real name, and the first run of digits is kept behind the localized user-area prefix. The duplicate check with String.Compare stays culture-sensitive and case-sensitive. The foundation slab subarea code has the same mix-up for kName, both in its rename after a move and in its name-taken search. It needs BrxFoundationSlabLayerSubareaData.EFields.kName so the two subarea kinds stay consistent. Other subarea types may still need a look for the same pattern.

The edge cases I care about follow from these fields. A subarea with kIgnore set true must be skipped in every face loop, both wall-layer and ceiling-layer, with or without the German highlight check. A subarea created by the add routine must read back as eUserDefined, or the later pass will never add it to allSubareasArray. An empty or missing quantity id array must still fall through the Count > 0 guard.

A test should create a user-defined ceiling subarea through the add routine. It should then read name, ignore, quantity type and quantity ids back through BrxCeilingLayerSubareaData.EFields and get the values that were set. It should check that a name such as "Area 3", never edited by the user, becomes the localized user-area prefix plus "3". It should check that setting ignore removes the subarea's faces from collection, and that the unique-name search notices an existing name. A matching rename and duplicate-name test for foundation slab subareas covers the other half.